The Twitch setup wizard's sync steps are supposed to let a streamer line up the overlay in their broadcast with the Twitch extension. Today nothing happens on entering or leaving those steps. If the overlay is switched off, there is nothing in the stream to line up against. While sync mode is active, the overlay and stream should be on regardless of the user's setting. Leaving sync mode should put the user's own on/off choice back. The wizard also has to work with the async screen lifecycle the rest of the view models are moving to.

Right now `ActivateSyncMode` and `DeactivateSyncMode` are empty. The navigation code already decides when the wizard crosses into or out of sync mode, using `IsSyncModeActive(Page?)`, but nothing happens there. `GeneralSettings.Enabled` is whatever the user left it at. With the overlay off, the sync step asks them to align something that isn't being drawn. The same class still uses the synchronous Caliburn.Micro screen API: `OnActivate`, `TryClose`, `ActivateItem` and `DeactivateItem`. The new settings, burn-in and root view models are all written against the async API (`OnActivatedAsync`, `ActivateItemAsync`, `TryCloseAsync`), so this class has to follow.

For sync mode I remember `Enabled` in a field when entering and force it to true. On leaving I write the remembered value back. I could simply set `Enabled` to true and leave it, which is what `BurnInSetupViewModel.Complete` does. But the sync-only wizard is an alignment aid, not a request to turn the overlay on permanently, so I restore the earlier value. `ToggleViewModel` listens to `PropertyChanged` on `GeneralSettings.Enabled`, so the toggle on the settings screen should show the forced state and the restored state without extra work.

The edge cases are in how the two calls pair up. If navigation ever called `ActivateSyncMode` twice without a deactivate in between, the second call would save true and the user's original value would be lost. I need to check that the transition code calls these only when `IsSyncModeActive` actually changes between the from and to page. I also need to check that closing the wizard while on a sync page goes through a transition that calls `DeactivateSyncMode`. Otherwise the overlay stays forced on after the wizard closes. If the user flips the hotkey during sync mode, leaving sync mode still overwrites that with the saved value. That is probably acceptable, but worth knowing.

For the async migration, the page-transition method stays synchronous. The `ActivateItemAsync` and `DeactivateItemAsync` calls on `TwitchConnection` and `VisualizationSettings` are started without awaiting, and so is `TryCloseAsync` at the end. Making the navigation path async would ripple into every caller. The cost is that exceptions from those tasks go unobserved. `OnActivateAsync` just records the start event and returns the base task.

A test should cover three cases. Entering sync mode with `Enabled` false turns it true, and leaving turns it back to false. Starting with `Enabled` true leaves it true throughout. Closing the wizard from a sync page restores the saved value.